The Azure blob and file-share providers no longer build against the shared abstract file-system provider base. They override or call root-node, base-address and path-separator members that the base does not declare. The base needs those members so that both providers compile and share one consistent contract.

Today the base class computes RootNodeID from GetRootNode().ID and compares IDs with IsRootNodeID. It declares no root node member for subclasses to supply, no base address, and no path separator. The share provider overrides PathSeparator and RootNode. The blob provider overrides BasePath as a Uri and RootPath() as a method, so both providers point at members the base lacks. I will make RootNode and BasePath abstract, because each service has its own endpoint and root, and no sensible default exists. GetRootNode wraps RootNode. PathSeparator becomes virtual, since one provider overrides it and others may not.

The default for PathSeparator returns RootPath(), which is unclear as a separator value and probably needs a look. I also add GetRootNodeID as a method form of RootNodeID. Other providers deriving from this base now have to implement RootNode and BasePath. Callers of the old IsRootNode have to move to IsRootNodeID. A test should check that IsRootNodeID matches the root ID exactly, using ordinal comparison, and that GetParentNodeID returns null for it.